The calendar's double-click handler reads the TPS and TVQ tax rates from ParamApp with its own private parsing routine. Other parts of the application parse these same rate strings through the main form's shared conversion. Two parsers for one value can disagree on the same stored text. The calendar should read tax rates exactly as the rest of the application does, so appointments opened from the calendar get the same rates.

Today the double-click handler fills a table from "SELECT p17, p18 FROM ParamApp". On a MySqlException it returns silently. Otherwise it turns the two columns into tps and tvq with a static ParseTaux. That helper trims the string, swaps commas for dots and parses with the invariant culture, and it is the only reason the file imports System.Globalization. MainForm already has getFloatFromStr. That is probably the converter used elsewhere for these rates, so the calendar can drift from the rest of the application on odd inputs such as blanks, stray spaces or other separators. I'll remove ParseTaux and the Globalization import and call getFloatFromStr on the form returned by FindForm(), cast to MainForm.

The cast assumes the calendar is always hosted directly in MainForm. If it is ever placed in another form, the cast throws. If the handler runs while FindForm returns null, the calls throw a NullReferenceException. That needs a check of where the control is created. I haven't confirmed how getFloatFromStr treats input that ParseTaux trimmed or rejected, so its behaviour on padded or empty values needs a look. The offline early return stays ahead of the parsing. A test should pin that "5,0" and "9.975" produce the same tps and tvq values that reach openFormItem as the ones other screens compute.